When adding a subscription fails because of a network problem, the dialog just closes and the user is not told anything, so it looks as if nothing happened. The user should get an error alert that explains the failure. Separately, reading the bundled subscriptions resource leaves the stream open.

Right now the subscribe handler shows "Success!", refreshes the grid view and broadcasts REFRESHSUBS only in the success branch. If the add fails there is no else branch, so the code falls through to dialog.Dismiss () and the user gets no feedback. I want an else branch that calls AlertUser with an "Error!" title and a message naming a network problem. The dialog should still be dismissed in both cases. I am reusing AlertUser instead of adding a toast so the look matches the success path. I am not retrying here; the user can simply try again.

The subscription list loader builds a StreamReader over the raw subscriptions resource and never disposes it. I'll wrap it in a using block and await ReadToEndAsync inside that block, so the reader closes before XDocument.Parse runs. Other readers of raw resources have the same pattern and get the same fix. A test should stop the service, subscribe, and check that the error alert appears with no crash.